Finish on Level_Controller takes a single bool named b, so every caller passing true or false and every branch inside the method is hard to read without opening the doc comment. Please give that parameter a name that says it marks a share request. Behaviour must stay exactly the same: pausing, saving the best score, reporting to Ranking and the Facebook posts.

Finish(bool b=false) uses b in four places. It skips the MenuLevelPause animation when true. It forces the Ranking.ReportScore branch even when Points is not above the saved "Score". It avoids overwriting that saved score. It triggers FB_SDK.FB_Share when logged in. The summary comment already explains that b means a share request, which is the clearest sign the name is doing no work. Renaming it to share makes each condition read as what it means, and the comment can then refer to share directly. I'm keeping the default of false and the parameter's position, so positional calls keep compiling and behave the same. Callers that use the named-argument form b: would break, so I still need to search the project for any, including UI or button wiring that might pass it by name.

I could split this into two methods, Finish and a separate share method, but that means reworking the shared report-and-post logic and risks changing behaviour. A plain rename is the small step. Nothing about the comparisons changes. The later Points>=PlayerPrefs.GetFloat("Score") check still posts on a new best, because the score was just saved. To cover it, a test should check that Finish() and Finish(true) give the same results before and after: the pause animation plays only when not sharing, and the score is saved only when not sharing.